Processes that take part in a simulation need to attach to the shared global simulation data: the global simulation time and the list of simulation time pairs. Any process should be able to create or open that shared region simply by constructing the object. Internal code also needs to update a single time pair in place, not just enumerate copies.

The class holds a readonly `sharedMemory`, a `ShmGlobalSimulationData*` and a `ShmSimulationTimePair*`. As far as I can tell, nothing lets a caller attach to the region with no arguments. `SimulationTimePairs` also only yields copies through `Select`, so a caller cannot change a pair where it lives. I will add a public parameterless unsafe constructor. It calls `SharedMemory.CreateOrOpen` with `SharedMemoryName`, sized as the header plus `MaxSimulationTimePairCount` pairs. CreateOrOpen means whichever process comes first creates the region and the others attach to it. The pair pointer starts at `&simulationData->GlobalSimulationTime`, so I need to confirm that field is a `ShmSimulationTimePair` and that the struct layout allows the array to run past it into the extra bytes.

For in-place updates I will add an internal `GetSimulationTimePair(int index)` that returns a ref into the memory. It does no bounds check against `SimulationTimePairCount` or the maximum, so callers must keep the index in range. A test should construct two instances and check that a write through the ref on one shows up in `SimulationTimePairs` on the other. It should also check that `Dispose` still releases the mapping.